The SharePoint API helper class has a lot of noise that makes it harder to read and produces compiler and analyzer warnings. There are unused locals, such as a computed absolute path, a realm URL and repeated copies of the client name. There are temporaries that are assigned once and returned or passed on at once, and there is a redundant cast on a list item's field values. I want this cleaned up so the warnings go away and the methods read more directly. Behaviour must stay exactly the same: same folder trees, XML output and created contacts.

The class builds client folder trees from SharePoint, serialises them to XML and creates contact list items. Across many methods the same pattern repeats. A value is stored in a local and then immediately returned or added to a collection. Examples are `clientTree` from the two `BuildLocalClientWithSubFolders` variants, `sfSubFolder` from `GetSubStructure`, `xmlElements` from `GetSubFoldersTags`, `xmlFoldersStructure`, and `updatedContact` from `CreateListItem`. There are also locals that are never read at all. In the method that builds `appendToClientSubfolders`, `absPath` and `realm_url` are computed from the `Uri` and then ignored. `var clientName = client;` appears in three tree-building branches and is never used. `path` is just an alias for `mppUrl`.

These are not bugs. They cause unused-variable warnings, though, and the reader has to track names that carry nothing. So the need is purely readability and warning hygiene. The key constraint is that nothing observable changes.

I inline each single-use temporary into its only use and delete the dead locals outright. I don't try to restructure the near-duplicate branches in the tree builders, even though the code clearly invites extracting a helper for the "find child folders, recurse, add" loop. That would be a real refactor with its own risk, and it goes beyond a warning cleanup. For `updatedContact`, the declaration sits before the `if (spClient != null)` block and the assignment comes after it. Returning `spCrud.CreateListItem(...)` directly keeps the call in the same position, after the contact fields are set, so ordering is preserved.

The edge cases are about evaluation order and side effects. Removing `absPath` and `realm_url` drops two property reads on `uri`, which have no effects. The `new Uri(appendToClientSubfolders)` construction stays, so a malformed URL still throws where it did. Inlining `GetSubStructure` into `SubFolders.Add` keeps the call order per child unchanged. Passing `mppUrl` straight to `GetFolderPathsWithSearch` is identical to passing its alias.

The cast `(Dictionary<string, object>) listItem.FieldValues` is the one edit that isn't purely textual. `FieldValues` is probably already typed as `Dictionary<string, object>`, in which case the cast is a no-op and iterating it directly yields the same `KeyValuePair<string, object>` items. I need to confirm the declared type in the client library before dropping it. If it were only an `IDictionary`, the foreach would still compile and enumerate the same pairs, and `pair.Key`/`pair.Value` usage would be unaffected. Also, since `uri` is still constructed, I should check whether it is used further down or is now itself unused. If it is unused, it is probably kept here because its constructor validates the URL.

No other files need to change, because every public signature stays the same. Tests should pin the outputs down. The folder tree from `GetClientsFolderTreeBySearch` and its no-root sibling should have the same shape for a fixture set of folder paths, including nested subfolders. The null return should stay when the search yields null. The XML from the client serialisation should be byte-identical with and without subfolders. The dynamic package built from `FieldValues` should still skip keys starting with an underscore. The contact creation path should still return the created item, both with a client and without one (`spClient` null, so `CompanyName` is null and `Client` is not set).